The same "keep only the digits" helper for SSNs and EINs is copied privately into three places: the filed-employee tracking in Prototypes, the employee setup code, and validation. Matching of SSNs and EINs should rely on one shared definition, so the copies cannot drift apart and the filed check matches validation exactly.

Today this class has its own private normalize, which keeps only the char.IsDigit characters of the SSN and treats null as empty. EnsureEmployeeExists uses it to decide whether an SSN is already in company.RegisteredSsns. The employee setup code has an identical private digits, and ValidationManager has another private digits. It uses that one for duplicate-EIN checks and for IsSsn and IsEin. The logic is identical in all three, but nothing keeps it that way.

I am promoting the copy in ValidationManager to an internal Digits with a doc comment, because validation already owns the meaning of "an SSN or EIN without separators". I could have made this file's normalize the shared one, but a general helper should not live in Prototypes filing code. Then I delete normalize, along with the now-unused System.Linq using. The setup file gets the same treatment. The behaviour should not change. A test should confirm that null and separator-only input give "", so nothing is added. It should also confirm that "123-45-6789" and "123456789" register only once.